In the A03 editor, Save As writes the project under a new name, but the editor keeps comparing later edits against the state from before that save. If you change a setting, do Save As, and then set it back, the project is not flagged as modified, so the new file can be closed without a prompt and that edit is lost. After Save As, later changes should be compared against what was just saved.

The base editor form has a private Saved() method. It takes a fresh initialMemoryImage from project.Device.Read() and clears settingsChanged, and it is the baseline that modification checks compare with. The Save As handler in the derived editor sets Project.ProjectName from saveDeviceFileDialog.FileName, calls Project.Save() and refreshes the caption, but it never resets that baseline. The project's IsModyfied flag is probably cleared by the save. The editor, though, still compares against the pre-save image. Undoing an edit made before the save therefore matches the stale baseline, and the editor decides nothing changed. I will make Saved() protected, documented as taking what was just saved as the comparison state, and call it right after Project.Save() in the Save As path. I am not copying the two lines into the derived form, so there is one place that defines what "saved" means. The other save paths in the derived forms still need a look for the same omission.

The test opens an A03 project, selects cell 3,1 and ticks checkBoxActive on nightBreakControlChannel2. It starts a timer that answers the save dialog by typing a temp file name into the editable combo box and clicking the accept button, then invokes saveAsToolStripMenuItem_Click through reflection. It pins down three things: ProjectName equals the file, IsModyfied is false after the save, and unticking the box makes IsModyfied true again. The test then clears the flag so Close does not prompt, and deletes the file.